The managed screen display wrapper in RalteTec.GeoMap still sends every native call through the old native-method holder. The rest of the interop layer, such as the metadata wrappers, is moving to a single shared entry-point class. Until this file follows, the project has two parallel sets of declarations, and this file probably stops building once the old holder goes away. I want the display wrapper to call the same shared native entry points as everything else. Its public behaviour must stay exactly the same: the properties, the blit and state methods, their defaults and their return values.

Today each property and method of the screen display wrapper checks `m_ptNative`. When the pointer is null, it returns a neutral default: `IntPtr.Zero` for handles, `false` for flags and operations, and `0u` for the timing values. Setters do nothing in that case. Otherwise the call goes to a static `NativeMethods.ScreenDisplay_*` function. Handle getters wrap the raw pointer in a new `IntPtr`. Setters cast the `IntPtr` to `HWND__*`, `HDC__*` or `HBITMAP__*`. The operations turn the native int status into a bool with `> 0`.

The need comes from the rest of the interop layer. The metadata wrappers (`MDDistribution`, `MDDistributor`, `MDDocument`) are switching their calls, including `MDNew`, `MDDelete` and the string conversion helpers, from `NativeMethods` to `Module1`. They are also gaining owning and non-owning constructors. If this file keeps pointing at `NativeMethods`, the `ScreenDisplay_*` declarations have to stay alive in a second place and be kept in sync by hand. The file probably breaks outright if the old holder is removed. The fix is to route every call here through `Module1` as well.

I could leave a thin forwarding `NativeMethods` that delegates to `Module1`. That keeps this file untouched, but it keeps the duplication the other files are removing, and it adds an extra hop that hides which declaration is really used. A plain qualifier swap at each call site is mechanical and easy to review. I am not touching the null guards, the `> 0` conversions, the `[return: MarshalAs(UnmanagedType.U1)]` and `[param: MarshalAs(UnmanagedType.U1)]` attributes, or the pointer casts. The comments about ownership and raw handle pass-through stay true as written, so they stay.

The edge cases are the ones already in the code, and I need to keep them intact:
- `TransparentBitBlt` passes `IntPtr.Zero` through to native without a check.
- `SetWorkingState` casts the managed `WorkingState` straight to `global::WorkingState`, so both enums must keep the same numeric values.
- `UpdateWindow` forwards `isClearMemBmp` as is.
- `TransparentStretchBlt` passes its nine arguments in origin plus size order.

The main risk is signature drift. The `Module1` declarations must match what `NativeMethods` declared: pointer types, `bool` versus int returns for `GetMemBmpValid` and `GetShowElemRect`, and unsigned int for the three time properties. If any of them differ, the compiler should catch it, but a quiet implicit conversion on the time values would not be caught, so I want to check those by eye.

Beyond this file, I still need to search the project for any remaining `NativeMethods.ScreenDisplay_` references, and for other `NativeMethods` uses in the wrappers not yet converted. Only once nothing references it can the old holder be dropped.

A test should pin down both paths. On a wrapper with no native display, every handle property should return `IntPtr.Zero`, every flag and operation `false`, and every time value `0`. Setters should not throw. With a live display, the test should round-trip `HWnd`, `CurrentHDC`, `MemBitmap`, `MemBmpValid`, `ShowElemRect` and the three blit times through their getters and setters. It should also confirm that `SetWorkingState` accepts each enum member and that `BitBlt` and `UpdateWindow` report success. That shows the new entry points are wired to the same native functions.